When the application starts with a login prompt, the main window never appears. After the user confirms or closes the login window, the application quits instead of opening the address list. Errors thrown during startup also end the process with no message. I want the login step to leave the application running so the main window opens, and I want closing the main window to end the application. Any exception during startup should be reported to the user. At the moment a failed or interrupted start gives no feedback at all.

Today Main creates a plain System.Windows.Application with default settings, so its ShutdownMode is OnLastWindowClose. It then calls initModul(0, True), builds actFenster with the ribbon and the address list tab, wires the Closing and Closed handlers, and only at the end calls app.Run(actFenster). Everything that happens inside initModul therefore runs after the Application object exists but before Run. That probably includes a login dialog, and I should confirm this in initModul.

That ordering causes the bug. WPF counts windows once an Application instance exists. When a modal window such as the login dialog closes and no other window is open, OnLastWindowClose treats that as the last window closing and starts shutdown. When Run(actFenster) is reached, the application is already on its way out, so the main window either flashes or never shows. The same thing can happen with any other dialog raised during setup, for example a message from getObjektDefinition or newAbfrage.

My fix is to create the Application with ShutdownMode set to OnExplicitShutdown. Closing any window during initialisation then cannot end the process. Right before Run, I switch the mode to OnMainWindowClose. I choose OnMainWindowClose over going back to OnLastWindowClose for a reason: lifetime should be tied to actFenster, which Run sets as MainWindow. Other windows, such as those ClassErinnerungen may open, should not keep the process alive after the user closes the main window. I also considered moving initModul until after Run, for example into a Startup handler. That would restructure the whole setup and change when actApplikation is available, which is far more invasive than setting the shutdown mode.

I also wrap the whole body of Main in Try/Catch and pass any exception to showError. Right now a failure in initModul, in building the list, or in createRibbon escapes Main, and the user gets no readable feedback. I need to check that showError is reachable from this module and works before any window exists. It probably shows a message box, which is fine without an owner. The early Exit Sub when initModul returns Nothing stays inside the Try and still just ends Main. With OnExplicitShutdown nothing is left running, because Run is never called.

There are some edge cases. If the user cancels the close, the Closing handler still sets e.Cancel from checkClose and checkActiveModul, and OnMainWindowClose respects a cancelled close. The Closed handler still calls close and endModul before shutdown. One exception path needs thought: if something fails after the mode is set but before Run, the application was never run, so returning from Main ends the process anyway. Exceptions raised later on the dispatcher during Run also reach this Catch, because they propagate out of Run. At that point the window is gone and only the message remains, which is acceptable.

The checks I want are these. With a login prompt at startup, after the user confirms, the main window with the address list appears. Closing the main window ends the process even if a reminder window is open. Cancelling the close keeps everything running. An exception forced inside initModul produces an error message instead of a silent exit. A cancelled login, where initModul returns Nothing, exits cleanly without hanging.